The home screen test only checks that the slideshow advances. It never checks that the player figure stands beside it, at the origin and still. The player builder is about to gain gameplay-only parts, so the home player needs a test that keeps it unchanged.

Right now SlideshowMovesToTheNextImage runs "screen", "wait 7", "screen" and compares the two Slide numbers. Nothing looks at the player that the home scene builds through the shared player builder. I am about to give that builder more gameplay-only parts: an aiming line with a start point, points, floor tail sprites, and hidden stone, fork and arrow throws. Today only PlayerBeHidden is skipped for home. I will turn that into an early return, so home gets none of these extras.

To check that the home player stays put, I will extend the existing run instead of adding a second scenario. I add "objects People" after the second screen and assert that the output contains "People (0, 0, 0)". Probably that command lists only objects matching the name. The slide regex still needs exactly two matches, so the extra command must not print any "SlideN " text. The test name should now say the player is standing beside the slideshow.